When the hero's equipment gives a damage bonus under 100 percent, the offline damage ignores it. The offline attack summary then reports fewer monsters beaten than the equipment should earn. Any equipment damage bonus should raise the hero's offline damage in proportion to its size.

In OfflineAttack, TouchDamage multiplies two factors. Each is 1 plus the summed equipment and soul-equipment bonus divided by 100. The bonuses are cast to int, and the division is by the integer 100, so it is integer division. A 5 percent bonus therefore becomes 0, and any bonus below 100 adds nothing. Larger bonuses get rounded down to whole hundreds. The DackGrow and ArtifactDPS lines next to it already divide by 100f. The fix is to divide by 100f here as well, which makes the division floating-point and matches those lines. I leave the int casts alone, since they only drop fractional percents, and changing them would be a separate decision.

The test plays 135 seconds away with one auto-clear and one WP101 owned. The test helper writes the item into the server file. The expected result works out as 135 × 1.05 × 1.05, which gives 5 monsters of 29 HP. That probably means WP101 gives a 5 percent bonus to both factors, which I should check against the item data. With the old division the total stays near 135, which is too little for the fifth monster, so the assertion on "beat … 5 … monsters" fails. With the fix it passes.